Two spots in this report-settings form's code use single-use local variables that add nothing. One is the multi-select flag for the sort control of the Umlagekonten; the other is the warning text shown before a test print. I would like both inlined so the code reads more directly. What the user sees must stay exactly the same: the same sorting choices, the same dialog text and the same buttons.

In the constructor, a local `multiSelect` holds `reportType != ReportType.GeldkontoAbrechnung` and is passed straight to `MyCtrlSortierungUmlagekonten.Ini` along with `Global.Konfig.AbrechnungSortierungUmlagekonten`. In the confirm path, when `_model.Testdruck` is set, a local `message` holds the Fehleranalyse warning and is passed to `WpfElements.MessageBoxEx.Show`. Neither variable is used anywhere else. I could rename them or keep them for readability, but the comment just above the `Ini` call already says that only a money-account statement is single-sort. That makes the extra name redundant, so I will put the expressions inline.

The risk is purely textual. The comparison has to stay `!=` against `GeldkontoAbrechnung`, so every other report type still allows several criteria. The message string has to be copied character for character, umlauts included. The other arguments must keep their order: "Hinweis", OKCancel, Asterisk, `MessageBoxResult.None` and the two nulls. `_istOk` is still set only when OK is chosen. No other code has to change. A quick check should confirm two things: a Geldkonto statement still offers single selection while the other report types offer multi-selection, and the test-print warning appears unchanged.